The purchase entry page lets a product row be added when the bags field holds something like "12.5" or other non-integer text, because it only checks that the field is not empty. An entry can also be saved with no party chosen. Alert messages lose their apostrophes and can break when they contain quotes or other special characters. All of this should be refused cleanly, and messages should show exactly as written.

Right now lnkAddProduct_Click rejects only a product of "0", an empty bags box, or a weight that is empty or "0.00". So "12.5" bags passes this guard and fails later, or lands in the grid. I'll swap the emptiness check for int.TryParse on txtGridBags.Text, so every non-integer value gets the same "Please allocate bags validation details correctly first boss!" alert and no row is added. The save handler checks that the total bags entered match the grid sum, but it never checks ddlParty. I'll put a check for SelectedValue == "0" directly after the bag-mismatch return, with the alert "Please select Party boss!".

ShowMsg currently calls msg.Replace("'", "") before building the alert. That strips apostrophes and lets other quote or escape characters through. HttpUtility.JavaScriptStringEncode keeps the text intact inside the single-quoted literal, and it needs a using for System.Web. The other pages' ShowMsg helpers should get the same treatment. A test should post "12.5" bags with a valid product and weight, then assert that the alert appears and the grid row count stays the same.